The workspace storage code that builds SQL commands for the CAD file mapping and preview generation tables opens every command string with a stray empty-string concatenation, so each statement starts with an empty literal followed by a plus sign. This adds nothing and makes the queries harder to read and review. Nearby plugin code has similar leftovers. Please tidy these command strings so each statement begins directly with its SQL text. The SQL sent to SQLite, and therefore the schema and the stored data, must stay exactly the same.

Right now the insert into cad_file_mapping, the select and the insert for cad_preview_generation, and the two create-table-if-not-exists statements all assign command.CommandText as an empty literal concatenated with the real SQL fragments. The empty literal contributes nothing to the resulting string. It looks like a formatting habit to get the first real fragment onto its own line. It makes a reader wonder whether something was meant to go there, and the five statements all follow this shape.

My fix is to drop the leading empty literal and its plus sign, with the assignment operator ending the line, so the first SQL fragment starts on the next line. The indentation of the existing fragments stays as it is. I could instead merge each query into a single verbatim string. But the current split keeps column lists and the on-conflict clauses on separate lines, and that matters for the comments about file_id being the primary key and about variant_id_key standing in for a null variant. Rewriting the string shape would also make it harder to confirm the SQL is untouched. So I keep the concatenations and only remove the empty prefix.

The edge case to watch is the spacing between fragments. Every fragment that needs a trailing space already has one, such as "insert into cad_file_mapping " and the values line. Removing an empty first operand cannot change any of that, so the text sent to SQLite stays byte for byte the same. That includes the ifnull lookup on variant_id and the unique constraint on product_id, variant_id_key and source_checksum_sha256. The same tidy-up goes through other plugin files in the same spirit: an explicit byte[] declaration instead of a cast null for the entropy, a clearer name for the settings folder, the legacy manifest path read from PluginSettings, nullable annotations dropped, and redundant null-conditionals removed after the argument null checks.

Since behaviour is meant to be identical, the existing store tests should be enough. A useful check is that a fresh database still gets both tables, that storing the same file_id twice leaves one row, and that a preview without a variant round-trips and is found again by its lookup.